When several tabs are selected and "Keep awake" is chosen from the tab context menu, the tabs can end up with mixed keep-awake states. Every selected tab should get the same new value: the inverse of the clicked tab's state before the click.

The "Keep awake" menu action loops over `targets` and calls `SetKeepAwake(entry, !tab.KeepAwake)`. It reads `tab.KeepAwake` again on every pass. The clicked tab is probably one of the targets. Once `SetKeepAwake` has run on it, its flag has probably flipped, so the targets after it get the opposite value. The result depends on the tab's position in the list. That breaks what the comment promises: every target copies the clicked tab's inverted flag, as mute does.

The fix is to compute the inverted value once, before the loop, and pass that saved value to every `SetKeepAwake` call. Reading the flag directly is why the value drifts, so the fix has to capture it up front. Nothing else changes: the menu item's checked state still shows `tab.KeepAwake` at the time the menu is built. The mute action is probably worth a look for the same issue. A test should select several tabs with mixed keep-awake states, including the clicked tab placed first and placed in the middle. After the action, all of them should hold the inverse of the clicked tab's original flag.